Looking up a delivery-progress attachment type by name finds nothing when the name passed is the literal "null". The length guard already treats "null" as a legitimate input, so the lookup should return rows whose DeliveryProgressAttachmentTypeName is actually NULL. The same fix is needed in the other name-lookup methods across the services.

Today the method checks that Name is either "null" (in any case) or no longer than 150 characters. It then builds "where DeliveryProgressAttachmentTypeName = " plus Ut.SingleQuotesExceptNull(Name). Judging by its name, that helper probably emits a bare NULL for the "null" input, so the query becomes "= NULL". In SQL that comparison is never true, and rows with a NULL name are never found. The fix is to branch on Name.ToLower() == "null" and emit " IS NULL" in that case, and keep the " = " plus the quoted value otherwise. Sibling methods already handle their ID columns this way, so this matches the existing pattern, and I leave the helper itself alone.

This isn't local to this file. The same "Name = " plus SingleQuotesExceptNull pattern appears in many model lookups, including BilledCustomerClass, WeddingAttachmentType, VehicleAttachment, CpRider and others, and each needs the same branch. A test should check three things. A "null" input, in any case, should match NULL rows. An ordinary name should still match by equality. A name of more than 150 characters that is not "null" should still throw the length exception.